The bit helpers in BitTextConverter give wrong results at the edges. Asking ExtractBits or ExtractField for a full 64-bit field returns 0 instead of the value. InsertBits and ReplaceField with a count of 64 leave the value unchanged. The routine that renders bits as a string of 1s and 0s ignores its start index and always prints the lowest bits. All of these should work for full-width fields and for any start offset, so callers can handle whole 64-bit words.

The mask in ExtractBits, InsertBits, ExtractField and ReplaceField is built as (1ul << count) - 1. C# masks a ulong shift count to its low six bits, so when count is 64, 1ul << 64 evaluates to 1 and the mask becomes 0. Extraction then returns 0, and insertion clears and sets nothing. Checking for the shift overflow before the loop or clamping elsewhere would spread the fix around. Instead I special-case count >= 64 to use ulong.MaxValue and keep the existing expression otherwise. That keeps each helper self-contained and behaves the same for every smaller count. In the insert helpers the full mask is still shifted left by the index. With a nonzero index, the bits above 64 simply fall off, which matches what a field running past the top of the word should do.

The string routine loops i from Math.Min(count, 64) - 1 down to 0 and tests val directly. It never uses startIndex, so any offset is silently ignored. Shifting val right by startIndex before testing each bit makes the output start at the requested position, and the count clamp stays as it is. Tests should pin down that ExtractBits(x, 0, 64) and ExtractField(x, 0, 64) return x. They should check that InsertBits and ReplaceField with count 64 at index 0 return the new value, and that smaller counts behave unchanged. Finally, the string of a known value with a nonzero startIndex should show the bits at that offset.